Connection design reports have inconsistent section headings. Each connection designer picks its own paragraph style for its geometry-check and capacity sections. This one uses Subtitle for geometry and Subsubtitle for capacities. Other designers use Design, Second, Third or SubTitle. As a result, the same kind of section looks different from one connection type to the next, and a report can't be styled or navigated by what a section contains. Geometry-check sections and design-capacity sections should be marked by meaning, so every connection type renders them the same way. Weld-size checks should report with the weld-size data kind used across the framework.

Today this designer opens each geometry block with ReportBegin(EParagraphType.Subtitle, ...). That covers the cap plate, the beam, the plate on the support side and the transverse stiffeners. The stiffener block only appears when StiffenerNumber is at least CapPlateStiffeners.OnSupportSide. The capacity blocks for beam, cap plate and support open with EParagraphType.Subsubtitle. So the paragraph type encodes heading depth rather than what the section is. The other designers are just as ad hoc: FlangePlate uses Design, EndPlate uses Second and Third, and SinglePlate uses SubTitle. The same logical section therefore gets a different look in each report. The casing also differs between the SinglePlate designer's SubTitle and this designer's Subtitle.

The fix is to describe sections by purpose. Every geometry-check block should open with EParagraphType.GeometryCheck, and every capacity block should open with EParagraphType.DesignCapacity. The renderer can then map those to one visual style. One alternative is to settle on one of the existing depth values, say Subtitle and Subsubtitle, everywhere. That still ties content to layout, and it leaves the Design/Second/Third variants meaning different things in different places. So I won't pick one of the depth values, and I'll apply the purpose-based pair in every designer. The ReportBegin/try/finally ReportEnd pairing stays as it is, so nesting and closing behaviour shouldn't change.

The weld-size check on the support side passes IntDataType.WeldSize. It needs to become IntDataType.WeldD, which is the weld-size formatter the framework exposes. The same switch is needed in the end-plate and flange-plate designers. In SinglePlate, the bolt-count check moves to IntDataType.None, and the HSS condition now tests SectionShapes.Circular instead of Round. These show that the framework enums are being reworked at the same time. I still need to check every other ReportBegin and ReportCheck call site across the designers, so no caller is left on a stale enum member. Skipping one would be a compile break, not a silent difference.

For tests, I'd generate a report for each connection type and check a few things. Every geometry section should carry the GeometryCheck paragraph type, and every capacity section should carry DesignCapacity. The stiffener geometry block should still appear only when its stiffener condition holds. The weld-size rows should still format as weld sizes. Section titles and the order of checks should stay unchanged.